The result area wizard does not give its step pages what they need. The pages that list wishes ask the form for their collection, but nothing reliably fills one per motivation type from the data the form edits. The grid pages override a cell-appearance hook whose signature no longer matches. Pages also cannot tell whether a list change comes from the user or from the form setting up or saving. The result area lookup in the constructor should also go through the database's cache. The wizard must build, open and save without stale or missing lists.

Right now the form keeps a set of filter fields, `_primaryFilter` through `_senaryFilter`. There is already an accessor that returns `_senaryFilter`, but I find nothing in this class that assigns these fields. So the wish pages, for example `WishesQuaternaryForm` calling `GetRecordTypeCode().GetWantAndHaveFilter()`, have no collection to read. The constructor finds the result area through `GetSchema().GetResultAreas().FindById`. The data layer is moving to lookups through the cache (the contact code now uses `TableOf(...)`), so I will switch this call to `GetCache().GetResultAreas().Find(resultAreaId)` and keep the null fallback when the id is invalid.

The collections should be built before any page control is set up. That makes the top of `InitializeFormControls` the right place, ahead of the scored command names. I will build all six from `GetClonedDatabase()` with `DetailRecordCriteria`, not from `MainDatabase`. The wizard edits the clone, and lists built on the main database would hide unsaved wishes. Four collections each take one motivation type through `FilterOnType(true, ...)`: DontWantAndDontHave, WantAndDontHave, DontWantAndHave and WantAndHave. The quinary and senary collections stay unfiltered for the result pages. I could build each collection lazily inside its accessor, but then when a collection appears would depend on which page is visited first. Creating them all in one place keeps them on the same clone.

Accessors for the first four go next to the existing senary one. The names follow what the page classes already call. Two of them, `HasMasterForm` for the secondary filter and `GetRecordTypeCode` for the tertiary one, have unclear names. I keep them anyway, because callers in the page classes probably depend on them, and I will check those callers. The nested page class also has its own `GetRecordTypeCode`, which returns the form. It lives in a different class, so it does not clash.

Pages react to changes in their lists, and they need to ignore the changes the form makes itself. I will add two flags, `_initializing` and `_saving`. They are set around `base.CommonInitialization()` and `base.SaveRecord()` and reset in `finally`, so an exception cannot leave them stuck. The subscriber base reads them through `InitializingComplete` and `Saving`. Both properties return false when `GetResultAreaForm()` is null, so a page with no form behaves like a normal page. The subscriber also gets simple setters for child mode and form data, for pages hosted in the wizard's tab strip.

`ResultGridForm` and `ResultGridSecondaryForm` override `GetRecordCellAppearancePriorityInfo` with a `RecordBase` record and cast it to `ResultAreaWish`. So `ResultAreaPage` needs a virtual with exactly that signature whose body leaves the ref values alone. The subscriber base gets the same empty virtual. I need to check that these two declarations relate the way the compiler expects, and whether the page's declaration should be marked `override`. Other pages may still use the old `RecordEditForm` signature, and I should search for them too.

Tests should check several things. A form opened with a valid id finds its result area through the cache, and an invalid id leaves it null. After initialization, each of the four typed collections holds only wishes of its motivation type from the cloned database, and a wish added to the clone shows up there. `InitializingComplete` is true during `CommonInitialization` and false afterwards, even if initialization throws, and `Saving` works the same way around `SaveRecord`. A grid page's priority override is actually called with a `ResultAreaWish`.